The grid visibility check in Grid2 is hard to read because of its local names. A Vector3 called MaxLength holds the spot being tested, and an int called o holds the field mask. I want these renamed to say what they hold, with the grid shown or hidden exactly as it is now.

Today the check starts at ballPos and reads IVFieldChecker.GetFieldMask for that point. If the mask is 2 or 5, it activates the gameObject and calls Draw. The loop then runs cnt (9) times, each time stepping the point forward by fwd.normalized and repeating the same mask test. The names don't fit what they hold. MaxLength is not a length but a moving probe position, and o is a field mask. This is a rename only, so I'm choosing probePos and mask. I'm not reworking the duplicated test into a helper, because that would widen a cosmetic change.

The same rename has to reach every use, in the block before the loop and inside the loop, including the increment. Otherwise the loop would advance a stale variable. The scoped braces keep the two mask declarations from colliding, as they do now. A test should pin the unchanged behaviour: the grid activates when the ball spot or any of the stepped probe points returns mask 2 or 5.